Lua scripts that hold a JSON string node from LitJson.JsonData (for example, the result of LuaGetJson) cannot rely on Lua's own tostring to get the plain text. Calling tostring on such a node should return the string itself, such as hi, without JSON quotes, so scripts can use the value directly.

The launch test already exercises JsonData from Lua through several paths. ToInt32 and ToDouble convert values, LuaGetJson returns nil for a missing key, LuaGetIndex returns nil past the end of an array, and ToJson serializes an element, giving "\"two\"" with quotes. Nothing checks what tostring does on a node. It probably falls back to a default userdata form or to the serialized JSON instead of the raw text, so a script has to go through ToJson and strip the quotes itself. Fixing this at the tostring level, rather than adding another explicit conversion call, keeps the ordinary Lua idiom working. It must stay distinct from ToJson, which keeps its quoting.

The test reads the 's' key of the existing j fixture, which should hold hi. It asserts that tostring gives exactly "hi", with no quotes and no type prefix. The generated bindings are changing in the same pass: the CUtils wrapper no longer registers PackXor_s. So I still need to check that the bind test's expected count of 34 still matches what is exported.